The C509 tests check that a C509PEM bundle round-trips, but they never check the bytes it produces against the layout the draft specifies. The PEM should be a two-element array holding the private key and a COSE_C509, and two certificates should be an array of byte strings. Nothing tests that malformed input is rejected either. Add tests that pin the exact wire encoding of the PEM bundle. Also add tests that show the parsers refuse trailing bytes after a certificate, an ECDSA signature whose halves cannot be split evenly, and a single certificate wrapped in an array.

The existing PEM test builds a C509PEM from a key and a leaf/root chain, re-parses it with C509PEM.getInstance, and compares encodings, the key and the certificate list. That proves the encoder and parser agree with each other, not that either agrees with the draft. If both sides drifted the same way, for example by nesting certificates as raw arrays instead of byte strings, the test would still pass. I want one assertion that rebuilds the expected bytes by hand from Section 3.6 and Section 3.4. That means an outer array header 0x82, then the key's own encoding, then an inner array header 0x82, then each certificate's encoding wrapped as a CBOR byte string.

To build that, I'll write two small helpers in the test class. Concat joins byte arrays. Bstr emits a major-type-2 header: 0x58 with a one-byte length under 256, otherwise 0x59 with a two-byte big-endian length. Test certificates won't exceed 65535 bytes, so those two forms are enough. I could reuse the library's own CBOR writer, but that would make the check circular. Hand-built bytes keep it independent.

For rejection I'll add a separate fact, MalformedC509EncodingsAreRefused, with three cases, each expecting java.io.IOException. The first appends a zero byte after a valid certificate, so getInstance must not ignore trailing data. The second rebuilds a certificate as 0x8B, then the TBS bytes, then a signature byte string one byte shorter. This relies on the encoding being an 11-element array whose TBS fields are spliced in directly, with the signature item as the last element. I take the signature item as the bytes after the one-byte array header and the TBS encoding. For a P-256 ECDSA signature its length fits in a one-byte length header, so stripping two bytes gives the raw value. Dropping a byte leaves an odd length, which cannot split into equal r and s halves.

The third case is a PEM whose COSE_C509 is an array of one element. The draft sends a single certificate as a bare byte string, so an array with fewer than two entries must be refused. I need a private key here too, so I derive it through PrivateKeyInfoFactory and C509PrivateKey.fromPrivateKeyInfo. If any of these cases currently parse without error, the parser also needs tightening, and the test should pin that down. Whether it already does needs a look when I run the test.